The audio code has misspelled identifiers. The stream class's fade coroutine field is spelled "voume" where "volume" is meant, and the group's fade coroutine is named with "Gropup" where "Group" is meant. These typos make the code harder to search and read. They should be corrected, and playback and fading behavior must not change at all.

In the stream class, the field that holds the running fade coroutine is named smooth_voume_change_action. Four places use it. The fade-out path assigns it from CoroutineHandler.Start(SmoothVolumeAction(fade_duration, 0f, Stop)). The stop path, under busy, passes it to CoroutineHandler.Stop and then nulls it. The end of the smooth-volume routine clears it after invoking the callback. Searching for "volume" misses all of these, so I'm renaming the field to smooth_volume_change_action and updating every use together. It's a private Coroutine field, so all its uses are probably in this class. The compiler will flag any I miss.

The group class has the matching typo in its private iterator FadeGropupVolume. I'm renaming it to FadeGroupVolume, both at the declaration and at the single Start call that assigns fadeVolumeAction. Both names are private, so no public API changes, and I'm not adding any aliases. No new tests are needed because behavior is unchanged. A clean build and the existing fade and stop paths behaving as before are enough to confirm the rename.